The drag-and-release code for marks in the accurate-draw 3D view is hard to follow because its locals have meaningless names like `vector`, `t`, `b`, `v1`, `v2`, `position2`, `isPointInRoomResult2` and `component3`. Whoever touches the room-containment checks or the wall-mark range checks has to trace each variable back to learn what it holds. I want these locals to have names that say what they mean: the position before the move, the engine-space position, the out-of-range flag, the wall endpoints, the component being read. Behaviour must not change at all.

Today the drag step stores the mark's local position before the move in `vector`. It then casts a ray from the camera through the finger, adds `mouseOffset` to the plane hit, and keeps that world position in `t`. For floor marks and beams it scales the local position by `ShareMethods.exceptNum`, asks `IsPointInRoom` whether the point is in the room, and restores `vector` only when the test succeeds and says the point is outside. The floor branch keeps its scaled point in `position` and its result in `isPointInRoomResult`. The beam branch does the same work but uses `position2` and `isPointInRoomResult2`. On release, the wall-mark branch sets a flag `b` when local y is below 0 or above the room height. It then builds `v1`, `v2` and `t` in the engine's X/Z plane and sets `b` again if `CheckPointInSegment` fails. A set flag sends the mark back to `curDrawWallmarkOldV3`. Further down, the room-gathering code reads `component`, `component2` and `component3` from `curTapObj`.

Nothing here is broken. The trouble is that the names say nothing, and the numbered suffixes suggest the two branches differ when they run the same check. I rename only the locals. `vector` becomes `positionBeforeMove`, `t` becomes `newPosition`, and the scaled points become `enginePosition`. `b` becomes `isOutOfRange`, and the wall values become `wallStartV2`, `wallEndV2` and `markV2`. The components become `floorMarkData`, `wallMarkData` and `attachmentData`.

The code invites a bigger step. The floor and beam branches are nearly the same block and could move into one helper that takes the room. I'm not doing that here. A pure rename is easy to review as "no change in behaviour". Changing structure at the same time would weaken that claim in code that decides where marks land. Giving both branches the same names also makes the duplication plain, which helps a later extraction. For the same reason I leave `markV2` built from `new Vector3(...)` and converted implicitly to `Vector2`. I also leave the doubled `transform.transform` and the misspelled `disolayCur3D...` method names alone. Those are separate cleanups, and the misspelled names are members that other code may call.

Reusing `enginePosition` and `isPointInRoomResult` in both branches needs a scope check. C# allows the same local name in sibling blocks. It forbids one that shadows a local in an enclosing scope of the same method. The floor and beam branches are sibling blocks of one if/else-if chain, so that is fine. I still need to confirm that nothing at method level, or in the branch between them, already declares those names or `newPosition`. The same applies to `isOutOfRange`, `wallStartV2`, `wallEndV2` and `markV2` in the release method. `dragL1`, `dragL2` and `mouseOffset` are probably fields and keep their names. `curDrawWallmarkOldV3` also stays as it is.

Nothing else should need to change. These are locals, so no caller or serialized field sees the new names. The comments around these checks already describe the behaviour in words and still read correctly.

Any test should pin down the behaviour the renames must keep. A drag whose new point the engine reports as out of the room reverts to the exact pre-move local position, for both floor marks and beams. A failed `IsPointInRoom` call leaves the new position in place. On release, a wall mark with local y below 0, above the room height, or off its wall segment goes back to the drag-begin position, not the last valid frame. Tapping a floor mark, a wall mark or a double-face attachment still collects the same rooms, including both rooms for an attachment with a face wall and a back wall.